The XMP metadata code writes CreateDate and ModifyDate through a date helper called TestPlugin, a name that says nothing about what it does and is reused for unrelated methods elsewhere. Anyone reading the metadata code should see plainly that it formats dates for XMP, with no change in output.

When the document information is copied into the XMP description node, the code looks up xmp:CreateDate and xmp:ModifyDate and creates either node if it is missing. It then sets each node's content from PcitureLoader.TestPlugin, passing documentInformation.CreationDate or ModifyDate. The helper probably produces the XMP date string, but its name hides that. TestPlugin also names unrelated members such as the unsigned 32-bit read in BitmapService, the glyph recording on the font program and the integer writer in DockingPaneContext. A reader here cannot tell a date conversion from those.

I'll rename the helper on PcitureLoader to a name that states its purpose and point both call sites at it. A thin wrapper or a comment would leave the misleading name in place. The body must not change. Any other callers of the old name on PcitureLoader still need a look and an update. A test should confirm that a document with both dates set gets the same xmp:CreateDate and xmp:ModifyDate strings as before, including when those nodes did not exist beforehand. Whatever the helper does with an unset date should also stay the same.